The test helper that fills a character prefab with the components jobs need only ever adds info, a collider and stats. A new tutorial test needs a player prefab that also carries perk components, so tests need a way to ask for extra parts on a prefab.

Right now CharacterPrefab looks up the model through StaticResourceManager.ResourceManager.GetCharacterModel. It then adds a CharacterStatInteraction with its CharacterInfo, a CapsuleCollider and the stats. The new tutorial test spawns a player whose CharacterPerkManager it reads and adds perks to. That player also needs a NewPerkExecutor. The helper has no way to attach those, and setting them up in the test would duplicate the lookup. A trailing params Type[] argument keeps every existing four-argument call compiling unchanged. It also lets a caller list any number of component types.

I'll add the extra parts before CharacterStatInteraction and the collider. Whatever those later parts probably look up in Awake should already be on the object. The order among the extra parts follows the order they are passed in, which is worth keeping in mind if one depends on another. The file that holds the test needs `using System` for Func. The tutorial test pins down the behaviour: the player's prefab gets both perk types, and the test then reads the manager off the spawned player.